In this window the local variables holding the app logo address and the training video address are named `u` and `project`. The names don't say what they hold, which makes the code harder to follow. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

Right now the constructor reads `AppLogo` from `ApplicationConfigurationService.Current` and, if it isn't empty, builds a Uri called `u` with `UriKind.RelativeOrAbsolute` to set the window `Icon`. It then tries to parse `TrainingVideo` as an absolute Uri into a variable called `project`. On success it shows `wbMain` and navigates to that Uri; otherwise it falls to the else branch. Neither name matches its contents, and `project` is actively misleading next to `trainingVideo`. I'm renaming them to `appLogoUri` and `trainingVideoUri`, which pairs each Uri with the string it comes from.

This is purely a rename. The `UriKind` values, the `TryCreate` condition, the empty-string check and the exception handling all stay as they are. Both variables are locals, so nothing outside the method refers to them, and the compiler will catch any reference I miss. A test isn't really needed. If one is added, it should only confirm the existing behaviour: an absolute training video address makes the browser visible, and a relative or empty one does not.